Moving an equipment item into one bot type's used list changes the shared row in the available list, so weight and category edits leak to other bot types. Also, an item with no name shows blank on first lookup, then its id afterwards. Both need fixing.

Today the handler that moves an available item into a bot type's used list works on the very PresetItemView it receives. That object is the master row that every bot type's available list shares. Setting its category, bot type or weight for one bot therefore changes what every other bot sees, including rows that are still in the available list. I will give the used list its own new PresetItemView, copying Id, DisplayName and Weight and setting Category and botType to the values passed in. I do this before the code that looks up the original weight in _originalBotTypes, so any change that lookup makes lands only on the copy. The ammo and chances editors get the same fix, and the chances editor also carries over IsGenerationItem. A test should add the same item for two bot types, change one weight, and check that the other bot type and the available row keep their values.

GetOrAddCachedName has a second inconsistency. A cache hit with an empty name falls back to the id text. A miss returns whatever ItemHelper gave, even an empty string. So the first render of a nameless item is blank and later renders show the id. I will store the fetched name and then return a call back through the method itself, so the hit path makes the decision both times. The recursion stops after one step because the entry is now in _cachedItems. A test should check that a miss with an empty name returns the id.